CarInfo has a few spots that are harder to read than they need to be. The body colour is passed through a no-op Lerp, and the saved player digits are concatenated with an empty string before parsing. It should be simplified without changing behaviour so that maintainers are not misled.

In SetBodyColor, `_Color0` is set to `Color.Lerp(c, c, 1)`. Interpolating between a colour and itself gives back the same colour whatever the factor, so this is just `c` with extra noise. A reader could mistake it for a deliberate tint like the `_Color1` and `_Color2` lines beside it, which do move toward white and black. I'll pass `c` directly and leave those two Lerps and their comment alone. In the digits loader, each split part of "Player_Digits" gets `+ string.Empty` before `int.Parse`. Split already returns strings, so the concatenation does nothing. The one case worth noting is a null element, but Split never produces null entries, so plain `int.Parse(s[i])` behaves the same.

Parsing stays strict on purpose. Switching to TryParse would change behaviour, which is out of scope for a cleanup. Nearby, Cars.GetSelectedCarID has a similar pointless temporary variable that can be inlined. A test should confirm that the default "1_0_0" still gives 1, 0, 0, and that SetBodyColor stores exactly the given colour in `_Color0`.